The lighting page shows the wrong values. Picking a different DPI level makes the front zone's colour, speed and sequence controls jump to other values, though the front zone is a single setting. The swift speed sliders for the front zone and the logo show a value slightly off from what is stored. The logo brightness slider ignores the current on/off state, so it can show a value other than the one last set. Every page reload should show exactly what the user set for the front zone and the logo.

Today the front zone display treats each DPI level as having its own 95-byte LED block. ShowCurrent's speed code adds m_nLEDDpi * 95 to the breathing and swift speed addresses, and getCurrentDPILEDSequencesAddress starts from m_nLEDDpi * 95 as well. The front zone is one setting, though, and as I understand it the writers put the same values into the blocks for DPI 1 to 3. I still need to check those writers to confirm this. Reading from a level-dependent block means that once the blocks drift apart, or the picked level is not one the writers touch, the UI shows something the user never set.

The fix I want is to always read the first block. In the speed code I will drop the nDPILED_OFFSET addition, and getCurrentDPILEDSequencesAddress will start from 0. Elsewhere the level-selection handler calls updateLEDUI_DPILevel(m_nLEDDpi). That has to become 0, so switching levels redraws the same front zone data. I could instead keep the per-level offset and make the writers fill every block, but that keeps a layout the feature does not need, and the readers would still depend on every writer staying in step. Reading one agreed block is simpler.

The swift speed decode has a separate bug. It combines the two bytes as low + high * 255, but a little-endian 16-bit value is low + high * 256. The comment's own example shows the error: 0x2C with high byte 0x01 is 300, not 299. So (300 - 100) / 50 gives 4 and the slider shows 251, not 3 and 252. The same formula appears in the logo swift speed branch, so both get 256. The clamp at 0 for stored values of 100 or less stays. Results above 255 are still not clamped, and I am not adding a clamp here.

Logo brightness currently calls getCurrentLOGOSequencesAddress, throws the result away, and reads the fixed LED2_Brightness byte whatever the mode. LED2Bright_Changed writes brightness relative to the sequences address. So I will use the returned address, as the front zone does: offset 0 when LED2_ON is checked, offset 1 otherwise. That way the reader and the writer agree, and the slider shows what was last set in either state. I should still check that getCurrentLOGOSequencesAddress returns the base LED2Bright_Changed uses in every mode.

For edge cases, a stored swift speed of 100 or less must still map to slider 0. A high byte of 0 gives the same result under either weighting, so only values of 256 and up change. The breathing speed byte, scaled by 20 and capped at 255, only loses the offset and keeps its scaling. The logo path never had a per-DPI offset, so only the weighting changes there.

A test should store 0x2C and 0x01 at LED_Swift_Speed and at LED2_Swift_Speed and expect 4 for both. Another should select each DPI level and check that the front zone speed and sequence address always read block 0. A third should set logo brightness with LED2_ON on and then off, reload, and get each value back. A last one should store 100 and 50 as swift speeds and expect the result to clamp to 0.